Several battle tests play point 3 and expect plain rocks, their drops and enemy turrets. Point 3's first stage has only wing-part and pillar rocks, so these tests wait for things that never arrive. The point 1 revive test and the home test's full battle also depend on timings and scores that do not match how those runs actually play out. I want the battle tests to play a point that really has what each one checks. They should assert what the game truly does: scores, drops, the defeat dialogue, the results screen and saved totals.

Today `Battle()` with no point plays point 3. The class summary says that point has no reachable boss, so a run there lasts as long as a test needs. But point 3's first stage has only wing-part and pillar rocks. The tests that need a plain rock to lose hp, pay points, drop money, diamonds or props, or fire turret bullets are waiting on something that never spawns there. The fix is to move those tests to point 2, whose boss comes at 150, and to note this in the summary so the next person knows why the point differs.

Point 2 has a reachable boss, and that changes several assertions. The boss-in counter in the shooting test counts down from 150 rather than 1000000. The drops test now drives for diamonds (6002) first, expects money (6001) among them, and checks that the prop-11 drop (6008) and its button appear in the same drive. Plain rocks at point 2 have not dropped a heal (6003) by then. Rather than drive blindly for one, I put one with `PropSpawner.spawn.CreateProp` two units above `roleParent`, using id 4. That is the game's own spawner, the same one used when a rock breaks above the car. Then a short drive should pick it up and raise hp by 0.2. I'd rather use the real spawner than fake the pickup, because it keeps the collision and apply path honest.

The giving-up test is the hardest case. On point 2 the boss soon arrives and stops the nets, so `Lose` no longer ends the run. Instead the car drives into drops for up to 20 seconds until a bomb or the boss's fire ends it, and `AwaitLoss` confirms that. Little money drops in that window, so I spawn a big money drop (id 2) above the car first. `Drive` cannot see drops picked up in the frame they appear, so summing its list undercounts. I read the money and diamond figures off the HUD texts instead, and base the 10% car-skill bonus on that. The defeat line comes from this point's boss, so the speaker becomes 老王. The results screen now has one click per entry in `GetPlayerJewelList()` before the totals show, since a new best score counts as one of those rocks.

The revive test stays on point 1, but the run plays out differently from what its comment says. A turret hits the car at the right edge before any bomb comes. So I steer right, wait up to 250 steps of 0.02 seconds until hp drops below full, then steer to the left edge for the bomb. The rocks the revive clears then bring the score to 80, not 50. That is still past 80% of the boss score, so the marble rocks still come up.

The first-touch and charging tests only need a run that starts and a rock to ram. They move to point 2 as well, so `RamARock` has plain rocks to hit.

Separately, the home test's single battle waits a fixed 25 seconds before clicking the win screen. I replace that with a loop of up to 40 one-second waits until `RewardBoxUI(Clone)` exists, so a slower boss fight doesn't break it. Across all of these, the tests should pin the real game values: scores against the 150 boss score, drop effects by type, the HUD-based money and diamond totals in the results and the saved player, and no "Exception" in the output.